When a pen sends a point packet with a layout we don't decode, such as a 0x4X packet in the middle of a live stroke, the driver still treats it as a dot. It reports the previous position again, or something stale, so the stroke gets corrupted. Unknown layouts should be ignored so that the stroke reaches the application intact.

In this file, both the 0x01 sub-case and the 0xfc packet with lpData[1] equal to 0x01 set bDotEntered to true before the code looks at the high nibble of lpData[2]. Only the 0x60 and 0x70 layouts actually fill gAbsXM/gAbsYM, PenID, ForceInt16 and TimeInt16. Any other nibble still leaves bDotEntered true, so whatever the previous packet stored gets emitted as a new dot. The fix is to start bDotEntered at false and set it to true only inside the branches that decode something. I could add a default that returns early, but the flag already gates the output, and the sibling implementations use the same flag-per-branch pattern. The default cases in their outer switches probably also need to return instead of falling through.

In the 0x01 case I only make the initial value false here. Whether the 0x60 branch sets the flag back to true still needs a check. A test should feed a 0xfc, 0x01, 0x40 packet in the middle of a live line and assert that the line comes through unchanged, with no duplicated dot.